After buying a player from the market a second time, the incoming trade table loses the bought row's widget, but the market list keeps a stale entry for it. This happens when an earlier reply gave the panel a fresh record for that row. The market list and the table's rows should always stay in step.

On the buy reply, the handler calls arrTradeList.Remove(mgr._info), then hides the popup and destroys mgr._info._item. Remove probably compares by reference. After reply 24, the panel's _info is a new record that describes the same row but is not the object stored in arrTradeList, so nothing is removed. The widget is still destroyed, which leaves the list one entry longer than the table and holding an entry whose widget is gone.

I could match on _idx, but the thing that is actually torn down is the widget in _item. So I remove every list entry whose _item is that widget, using RemoveAll. This keeps the list tied exactly to what disappears from the table, and it also clears any duplicate entries that share the widget. The existing market test should go on to buy again after a refresh and assert that arrTradeList.Count equals the row count of Trade.table_in.